On machines whose locale uses a comma as the decimal separator, fractional values in the config tables (here, `target`) parse wrongly or fall back to 0. They should read the same on every machine, as the tables write them, so gameplay numbers don't depend on the player's locale.

Right now `target` is read from column 4 with `double.TryParse` and no format provider. That means the current culture decides the separators. The tables use a dot for decimals. In a locale like German, "1.5" is either rejected, which leaves `target` at 0, or read with the dot as a group separator, which gives a much larger number. The fix is to pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float`. Float still allows signs, surrounding whitespace, a decimal point and exponents, but not thousands separators. I don't want to change the thread culture globally, because that would also alter how the UI formats numbers.

The fallback to 0 on a failed parse stays as it is. The same edit is needed in every table loader that calls float or double TryParse without a provider, and that needs a project-wide search. I also need to check whether `CSVConverter.ConvertToArray<float>` and `<double>` parse culture-independently. A test should set a comma-decimal culture, parse "1.5", and expect 1.5.